The web update fails as a whole when the server has no secondary update package. That package is optional, and the main package should still be extracted and the update should end as completed. A leftover copy of the secondary package from an earlier run can also be extracted as if it were new. When the main package is smaller than 1 KB, the progress display can break. Errors during extraction never reach the user. The activity names should also match the current product naming. The update should finish cleanly and show real errors where the user can read them.

The form walks through a state machine held in Attivita. It downloads dcnetupdate.txt first. If needed it then downloads dsnetservers.xml, then dcnetupdate.zip, then dcnetupd.zip, and finally calls ExtractZips. When dcnetupd.zip is missing on the server, the download raises, and the catch block treats that like any other failure. It writes the message to the error label and calls DownloadCompleted. Because Attivita is not Completed at that point, the user sees the "download failed" text. Yet ExtractZips already checks File.Exists for dcnetupd.zip and skips it when absent, so the extraction code treats that file as optional. Only the download step treats it as required. So in the catch I branch on Attivita being DcNetUpdateDownloading. In that case I move to the decompressing state and call ExtractZips instead of failing. Other states keep the current error path.

The optional download creates a second problem. If a previous run left dcnetupd.zip in DirectoryDownload and this run's download of it fails, ExtractZips would find the old file and apply it. I delete it just before starting that download. File.Delete does not throw for a missing file, so this is harmless when nothing is there.

The content length for the zip is computed as DownloadSize / 1024 and assigned to an Integer through an implicit conversion. For a package under about 512 bytes this rounds to zero. DisplayBar then divides Value by mintContentLength inside a CInt, which probably overflows. The earlier size computation in the same form already uses CInt(lngSize / 1024) + 1. I apply that same expression in both places where the zip size is read, so the length is always at least one.

In ExtractZips the catch writes ex.Message to lblInfo through LabelInfoUpdate. The Finally block then invokes DownloadCompleted, which sets lblInfo.Text in every branch, so the message is overwritten at once. Routing it through LabelErrorUpdate puts it in lblError, where it stays. This matches what the download catch already does.

I also rename the enum to enmAttivita and rename three members: CfgDcNetDownloading becomes CfgDownloading, DcNetDownloading becomes VelviDorDownloading, and DcNetDecompressing becomes VelviDorDecompressing. The numeric values stay the same. pDsLocalize.GetDescription and GetString are called with these enum values, so the localization resources may be keyed on type or member names. That needs a look, and matching entries probably have to change with it, or the labels will fall back to raw names. Every reference in this form gets updated, including DisplayBar and DownloadCompleted. Other files referring to the old names need checking too.

There is one edge case. I need to check whether pressing Annulla during the dcnetupd.zip download raises through the same catch. If it does, the new branch would extract instead of reporting the abort. Also, ExtractZips runs on the download callback's thread in the new branch, as it does on the normal path, and it already marshals UI updates through Me.Invoke. A test should pin down several things. A missing dcnetupd.zip on the server still leads to the main package being extracted and to the Completed message. A stale dcnetupd.zip in the download folder is not extracted after a failed fetch. A tiny dcnetupdate.zip does not break the progress bar. An extraction exception leaves its message in lblError.